After ClearToken, call jobs such as ShowContact and StoreCallInformation should answer 401 and ask for parameters again, but a leftover token expiry probably lets them go on as if still signed in. Also, a call with a missing or unreadable start or end time should get matching start and end times, so it records no duration.

ClearToken sends its ping and calls authInfo.ClearAuthInfo(), but it leaves the static expiresOn untouched. The call jobs probably decide whether a usable sign-in exists partly from expiresOn. If so, an expiry still in the future survives the clear, and the next ShowContact or StoreCallInformation goes ahead instead of returning 401. I could make every caller also check authInfo, but resetting expiresOn to DateTime.MinValue in ClearToken keeps the clear in one place and makes any expiry check fail. A test should run AccessToken, then ClearToken, and expect "401" from both call jobs.

In StoreCallInformation, when either convertToDateTime result is null, timeStart and timeEnd each read DateTime.Now on their own. Those two reads can differ by a few ticks, so the call gets a small, meaningless duration. Setting timeEnd to timeStart in that case makes the duration exactly zero. When both values parse, they are used as they are.